On Mono, after a profile editor is rebound to a different object, the old profile can still pick up values typed into the host, port, username, password, profile-name or client fields when a field validates. Rebinding should leave the previously bound object untouched, so that edits only reach the current profile.

Today ResetBinding clears the error markers on lHost and lPort, then calls DataBindings.Clear() on each bound control (tbHost, tbPort, tbUsername and the rest) so SetBindingObject can attach a new object. On .NET, clearing the collection is enough. On Mono, a Binding that has been removed still reacts to the control's Validating event. It pushes the current text back into the object it was created for. So a field edited after a switch can write into the previous profile as well as the new one.

I can't stop Mono's Binding from listening. What I can control is its DataSourceUpdateMode. Just before clearing, I loop over the same six controls, tbHost, tbPort, tbUsername, tbPassword, tbProfilename and tbClient. I set every binding they hold to DataSourceUpdateMode.Never, so any late Validating does nothing to the old object. Then the existing Clear() calls run as before. The control list has to match the controls being cleared. The sibling view has the same ResetBinding pattern, and there the list includes cbAnonymAccess, so it needs the same fix. A test should bind object A, rebind to B, edit and validate a field, and check that A is unchanged while B receives the value.